When tests run under coverage and the profiled run ends without delivering a coverage snapshot, the solution's coverage gives no sign of it. Those tests look as if their coverage were current, while the data behind them is old or absent. The solution's coverage should know, for each unit test session, which tests had their last covered run end without a snapshot. It should also know which sessions currently have such tests. A later covered run that does produce a snapshot should clear the mark, so the UI can warn about missing coverage only while it is really missing.

Right now the cover host controller starts the profiled process through the profiler launcher. It hands a ResultsHandler that forwards alerts to the output and passes each snapshot's index file to the SolutionCoverageWorkspaceController. RunProcess then just awaits handler.Finished and returns the exit code. Whether any snapshot actually arrived is never recorded. A run that crashes, or ends before the core writes its snapshot, gives the same result to the caller as a good run. Nothing downstream can tell those tests apart.

The place that knows the answer is the ResultsHandler. OnSnapshotDone is the one signal that coverage for this run got into the workspace. I'll have it set a SnapshotReceived flag before calling AddSnapshot. Once Finished completes, I read the flag and report the outcome, along with the run's session and elements, to a new solution component, SolutionCoverageMissingCoverageInfoTracker. I resolve the tracker from launch.Solution the same way the workspace controller is resolved in CreateHostController and pass it into the CoverHostController constructor. The constructor gains a parameter, so I need to find and update any other callers of it.

I could track missing coverage inside the workspace controller, since it already sees the snapshots. But it never sees a run that produced none, and it does not know the session or elements. The host controller is where the run, its elements and the snapshot outcome meet. A separate tracker also keeps this state per session, which is what the UI wants. The tracker holds a set of test ids per session. A run with a snapshot removes its ids from that set, and a run without one adds them. The session joins or leaves SessionsWithMissingCoverageInfo when the set goes from empty to non-empty or back. CoverageInfoChanged fires on every report so per-test presentation can refresh.

Some edge cases. OnProfilingFinished may fire without any OnSnapshotDone, and that is exactly the case to catch, so the flag defaults to false. A run can have several profilee processes and several snapshots. The flag only says that at least one came, which I accept as "has coverage". The tracker is called from RunProcess, after the await, on whatever thread resumed. So it takes the element ids up front and does the collection updates through IShellLocks.ExecuteOrQueue under the component lifetime, with the dictionary under a lock so TestCoverageInfoIsMissing can be read from other threads. If handler.Finished faults, the report is skipped. That looks acceptable, since the exit code never comes back either.

Other pieces have to follow. The tracker's interface, ISolutionCoverageMissingCoverageInfoTracker, needs to carry these members. Presentation should consult TestCoverageInfoIsMissing and the session collection. The new using for the Impl.SolutionCoverage namespace is needed here because the tracker lives there.

For tests, I'd pin down a few things. A run finishing without OnSnapshotDone puts its elements and session into the missing state. A later run of the same elements with a snapshot clears both, and the session leaves the collection. Clearing some tests leaves the session listed while any others remain missing. CoverageInfoChanged fires once per finished run. RunProcess still returns the exit code from OnProfilingFinished, or -1 when the getter gives none.